In the basic-information window, saving on the 财务接口 page closes that page, but the 基本信息 window stays open with no pages left. The user then has to close an empty window by hand. Saving should close the whole window.

BasicInfo builds an FrmTabPages titled 基本信息. On Load it adds a TabPageMealPDASettings under "财务接口". When the user clicks btnOk, the page saves, shows "保存成功！" and closes itself. The window is left open with an empty Pages collection. The test hides this: it checks that Pages is empty and then calls window.Close() itself.

My fix is to keep a reference to the page when I build it in the Load handler and subscribe to its FormClosed. From there I close the window, but only when CloseReason is not MdiFormClosing. When the window is closing its own child pages, that event fires too. Calling Close again from inside that closing would re-enter it, so I skip that case.

In the test, I drop the manual window.Close(). In its place I assert window.IsDisposed right after the check that Pages is empty, which pins down that saving alone tears the window down. The assertion that Pages is empty stays.